Two names in CityData are misleading. The private float that holds a city's army count has an unclear name, even though the comments already call it the garrison. A local in the UI sound code is named as if it held a dictionary asset, when it holds a UI sound asset name. Please rename both so the code reads correctly. Gameplay and sound behaviour must not change.

Today CityData keeps its soldiers in a private float called `dot`. The ArmyNum setter writes it directly. GetArmy returns `Mathf.FloorToInt(dot)`. The growth step adds Increase and clamps the result to the range 0 to Limite. The comments around that step already speak of "the garrison", so the field name is the odd one out. I'm renaming the field to `garrison` so it matches the comments.

I'm keeping it a float rather than folding it into an auto-property. The fractional part is what lets an Increase of 0.5 yield one whole soldier every two ticks. ArmyNum has to stay a separate view of it.

The local `defaultDictionaryAssetName` holds the result of `AssetUtility.GetUISoundAsset` for TBAudio row 4. `soundAssetName` says what it really is.

Both renames are local in scope: one is a private field, the other a local variable. Call sites elsewhere should be untouched. I still want to check whether CityData is serialized or read by reflection by field name. If it is, renaming `dot` could break saved data, and that needs a look before I commit to it.

A test should pin down the unchanged behaviour. With Increase 0.5, GetArmy should rise by one every two ticks. The value should never exceed Limite. Writing ArmyNum at 3.7 with a decrement should store 2.